The tests for the NavLookupService carry prefixes such as J1_J6_, J2_ and J7_J8_ at the start of their method names. These look like references to some external numbering of requirements, but nothing in the code explains them. They add noise to test runner output and make the names harder to read. If the numbering changes or goes away, the names become misleading. The tests should be named only for the behaviour they check, for example that the service classifies route elements. Their bodies and assertions should stay exactly as they are.

Every fact in this test class has a name that starts with a code tag: J1_J6_, J2_, J3_, J4_, J5_ and J7_J8_. After that comes a readable description such as ClassifiesRouteElements or ProceduresAsPaths. The descriptive part already says what each test verifies. The tags only link to an outside list, and that list is not visible or explained here. They also break the plain-English style of the rest of the name.

The fix is to drop the prefix and keep the rest of each name exactly as written. I could rephrase the names more fully, but keeping the existing wording keeps the change small and easy to review. I need to check that removing the prefixes causes no clashes. The remaining names are all different, so it does not. The test bodies, the Fact attributes, the Service helper and the Nav2.Install setup all stay as they are.

Because these are xUnit facts found by reflection, renaming them should not break any call sites. Still, anything that filters tests by full name would break. That includes CI configs, trait filters or docs that mention the J-codes, so I should search the project for those strings. The other files changing with this one probably get the same treatment, so the naming stays consistent across the suite. No new test is needed, since the behaviour is unchanged. The check is that the same set of tests is still discovered and passes under the new names.